The code that draws the app's icons and holds its colours is scattered. The tray code has its own helper for icon art, temperature conversion and colours. The main window, the setup wizard, the VR hotkeys dialog and the shared controls each reach the app icon and palette through different holders, some with unclear short names. A change to a colour or to the icon can miss one window and leave the app looking inconsistent. I want one shared source for the app icon, the palette and the Celsius/Fahrenheit display conversion, used everywhere. What users see should stay the same.

Right now the tray constructor builds one plain icon with `GpuArt.Make` at the small system icon width and uses it for the normal, active and safe states until samples arrive. `OnSampleArt` then converts the GPU temperature, and the CPU temperature when there is one, with `GpuArt.Degrees`. It picks a corner colour: `GpuArt.SafeColor` in safe mode, a literal yellow in game mode, and `Color.Empty` otherwise. It draws the two tray icons with `GpuArt.GpuColor` and `GpuArt.CpuColor`. The forms do the same kinds of things through other holders, such as `AppIcon.Get`, `C.BG` and `C.GPU1`, and `A.C.A(0)`, `A.C.avm` and `A.C.avn`, whose meaning is unclear from the names. Nothing ties them together, so the "GPU colour" in a gauge and the GPU tray digits can drift apart.

I am moving everything onto one shared icon-and-palette class. The tray should call into it the same way the windows do. I will keep the colour names by role (top row, bottom row, warning, background, surface, text, muted text, good) rather than by hardware. The same colour then reads sensibly whether it tints the GPU tray digits or a gauge. A thin wrapper around each old holder would keep several names alive for one colour, and that is what I am trying to end.

Behaviour has to stay as it is. The safe-mode corner becomes the shared warning colour, so I need to check that it equals the old `SafeColor`. The top-row and bottom-row colours need the same check against the old GPU and CPU colours. The game-mode yellow stays a literal for now. The initial tray icon now comes from the shared app-icon loader instead of plain drawn art. I need to check that it still looks right at the small icon size. When the CPU reading is negative, the value is still passed as -1, and the value-icon drawer must handle -1 the way `GpuArt.Make` did. The order of setting each new icon on the tray before disposing the old one stays the same, and so does the redraw guard on degrees, mode and stage. The remaining callers of the old helpers elsewhere still need to be found and switched before the old helpers can go.

Tests should check that the display conversion gives the same integers as `Degrees` for Celsius and Fahrenheit inputs, including fractional values. They should check that each role colour matches the old constant it replaces. They should check that drawing a value icon with -1 gives the same result `GpuArt.Make` did. They should check that loading the app icon with size 0 still gives a usable form icon.